In the command de-duplication check, a boolean named as though it means "is province state" actually holds the opposite value, and a comment warns about it. The name should say what the value means, so readers don't misread the queueing condition.

The de-duplication loop compares each pending action with the new one by class, state type and state hash. The flag named IsProvinceState is computed as the negation of updatedActionStateType equalling STATE_TYPE_PROVINCE_STATE. It is therefore true for every state type except province state, which is why a comment sits above it to apologise for the name. In the condition where it is used, "IsProvinceState || stateHashEqual" reads as if province states are dropped regardless of hash. The real logic is the reverse: non-province actions of the same class and type are skipped outright, and province-state actions are skipped only when the hashes match.

I'm renaming the local to isNotProvinceState and dropping the comment, since the name now carries the meaning. I'm not inverting the value, because that would mean rewriting the condition and risk a behaviour change. This is purely a rename. The variable is local and used once more in that if. The result of bShouldQueueCommand stays the same, so existing behaviour needs no new test.